The sentiment app does not build against the ML.NET API it references. It calls a prediction-engine factory that does not exist, a data shuffle method that does not exist, and an on-fit hook under a name the trainer does not offer. Once it builds, pairing each class score with its label breaks, because the model's Score column is read for text slot names it does not carry for our numeric 0/1 label. The app should build, train, save the model, and print both labels with their scores, highest first. Feature importance should also run.

Right now the class sets up a lazy shared engine by calling CreatePredictEngine("MyModelBeldaren.mbconfig"), but no such method is defined, so the project fails to compile. Three other calls also do not match the library. The permutation feature importance step calls mlContext.Data.Shuffle, the single-processor branch of the training pipeline wraps the trainer with WithOnFit, and GetSortedScoresWithLabels reads the Score column's slot names. The catalog method is ShuffleRows, and the hook on trainer estimators is WithOnFitDelegate. So these are name fixes and do not change behaviour. The single-processor branch still only attaches an empty callback.

For the missing factory I'm adding a small private static method that takes a model path, creates its own MLContext, loads the saved model with mlContext.Model.Load, ignoring the input schema, and returns a PredictionEngine<ModelInput, ModelOutput>. It loads from the file that SaveModel writes rather than holding a fitted transformer in memory, because the lazy engine is created on first use, after training has saved the file. Because the path is relative, it resolves against the working directory. That is why a test needs to run the program inside the folder that holds the data.

The label pairing is the real behavioural bug. The label column col1 is a float. After it is mapped to a key, the key values are floats, not text. The multiclass Score column then carries its class values in the TrainingLabelValues annotation, with the same element type, so asking for slot names, which are text, fails. I could add a slot-names annotation somewhere in the pipeline, but that means changing the trained model for a display concern. Reading TrainingLabelValues into a VBuffer<float> uses what the trainer already records, in the same order as result.Score. Each float becomes the dictionary key through ToString, so labels 0 and 1 come out as "0" and "1", which matches what callers already expect. I'm also updating the ModelOutput.Score doc comment and the loop comments so they name the annotation instead of slot names.

There are edge cases to keep in mind. The loop bound now follows labelValues.Length, so it assumes the annotation length equals result.Score.Length. That holds when both come from the same trained model. A repeated label would still make Dictionary.Add throw. That cannot happen with key values, but the comment should still say so. The sort remains deferred, so ordering happens when the caller enumerates.

In the feature importance step I'm passing model.Transform(trainData) through ShuffleRows instead of the raw training data. The importance routine probably needs the columns the model produces, including Features and the key-typed label, rather than the raw text rows. I'll check how model is obtained in that method, because if it is already a bare predictor, transforming with it may need another look. numberOfExamplesToUse stays at 1.

Tests should pin down several things. First, running the built program in a fresh folder with yelp_labelled.txt exits with code 0, writes MyModelBeldaren.mbconfig, and prints exactly the labels "0" and "1" with the first score at least as high as the second. Next, Predict returns a PredictedLabel of 0 or 1 and two scores. PredictAllLabels should return each label once, in descending score order. Finally, CalculatePFI should produce a ranking ordered by log-loss change, descending. A fixture that trains once into the working folder lets the shared engine find the model file.